The dialog bitmaps are referenced through resource names like opx, oww and ooh, which give no hint of the image they hold. In the plunge fields this makes it hard to check that each text box shows the right picture. The resources should carry names that describe what they illustrate.

Right now the plunge page's Enter handlers call m_pParentDlg.DisplayBitmap with Module1.opx for plunge height, Module1.oww for slide length and Module1.ooh for step length. The three-letter names are unclear, so nothing in the handler shows whether the picture matches the field. The same pattern shows up on the lead-angle, extend-trim, tool-axis and depth-cuts pages. I'm renaming the resources across the project rather than adding a comment at each call, because a comment can drift from the code and the name can't. Here the new names are plunge_height, plunge_slide_length and plunge_step_length, following the field each one serves.

The Module1 properties and the resource entries behind them probably have to be renamed together, or the build breaks. I still need to check that no other page uses the old names. This page's behaviour should not change. A test, or a quick manual check, should confirm that entering each plunge field still shows the same image as before.